Printing from the Statistik form has no test coverage, and the test helpers cannot support one. The helper that finds a menu entry by name does not reliably reach items inside drop-down submenus, such as the "drucken" entry. There is also no way for a test to see what actually came out of the printer. I want a test that opens the statistics window with sample patients, triggers Drucken, confirms the print dialog, and checks that exactly one page is printed. Printing is user-facing, and breakage there goes unnoticed today.

The helper Menü currently collects every ToolStrip under the form and calls Items.Find(name, true) on each, then takes Single(). I want to stop depending on Find's nested search here. I'll use an explicit recursive walk, Einträge, which yields each item and, for any ToolStripDropDownItem, descends into its DropDownItems. The caller then filters with Single(i => i.Name == name). The semantics stay strict, because a missing name or a duplicate name still throws, but the traversal of nested menus is now visible in the code and under my control.

To observe printing, the test environment probably uses a CUPS-PDF printer that writes into PDF/ under the user's home. Environment.GetFolderPath or HOME could differ from where CUPS writes, so I read the home directory from /etc/passwd for the current user. This is Unix-only, which is acceptable for this harness. I snapshot the folder, run the print action, then poll up to 600 times at 100 ms intervals for a new file. A file being present is not enough, because CUPS may still be writing it. I only count once the trimmed content ends with %%EOF. Pages are counted by matching /Type /Page not followed by "s", so the /Pages tree node isn't counted. If nothing appears within the minute, I return 0 and the assertion fails clearly.

The Statistik test calls the menu item's PerformClick inside MitDialogen with Klicke("OK") to confirm the PrintDialog, then asserts one page. The print handler itself probably needs attention too. Rendering via DrawToBitmap of a form that may not draw well under headless printing is fragile, so I'll draw the labels and panels directly onto a white client-sized bitmap.